Two parsing problems need fixing. OBJ faces with more than four vertices are dropped without any warning, so n-gons vanish from imported meshes. When the attribute value in the text header is quoted, it comes out empty instead of holding the text between the quotes.

In the OBJ reader, the "f" case adds a face only when the vertex count is three or four. Any larger polygon falls through without adding anything, so its geometry is lost. I'll triangulate those faces as a fan from v[0], taking (v[0], v[i], v[i+1]). The existing triangle and quad branches stay as they are. Fan triangulation is only correct for convex polygons, which is probably what OBJ exporters emit, and it keeps the code small. Counts below three still produce no face, because the loop never runs.

In the header scan, the value starts at indx + 8. The closing-quote search begins at indx itself. When the value is quoted, the first quote it finds is the opening one, so the substring is just that quote, and TrimEnd then leaves it empty. I'll start the search one character past the opening quote, capping the start at data.Length so IndexOf can't throw. I'll also trim quotes and '>' from both ends. Tests should check that a pentagon face gives three triangles and that a quoted value comes back intact.